Product downloads can wipe the device. Today the plant and product stores are emptied before the server is asked for anything, so a failed login, a query error or a cancel leaves the device with no plants and no products. A row with a blank product code either throws (if it is the first row) or adds the previous product a second time. A code the server repeats can also be listed twice. I want a failed download to keep what the device already holds. Blank-code rows should simply be skipped, each product listed once, and a cancel should leave a logged message.

Right now DownloadProducts_BG calls Repository.PlantDB.Clear() and its own Clear() on entry, before the report is even requested. Every early return after that, including the -2 path, leaves both stores empty. The same ordering is in the plant, location, locseg, category and reason downloads, so I am fixing it everywhere in one pass. A partial failure in DownloadAll_BG should not strand the user with empty lookup tables. The fix is to move both clears to just after the -2 check, once the report is in hand. I do not want to clear lazily inside the row loop, because the saved-plant list is loaded once right after this point and should reflect the cleared state.

Blank codes have their own cause. When prodval is empty the field copy is skipped, but execution falls through to the plant lookup using prod. On the first row prod is still null and the lookup throws. On later rows it re-adds the previous row's product. An explicit continue in the else branch fixes this in both the full download and the per-plant download, which have the same shape.

For repeats, the copy branch probably reuses a product already built for the same code, the way the plant download reuses a Plant for a repeated pltno. That would put the same object into prodlist more than once, so I guard the Add with !prodlist.Contains(prod). That is a reference check, which is exactly the case here. In the per-plant download I combine it with the existing FindProduct(prod.ServerProductId) == null condition, and I give the plant download the same guard. The cancel branch returns -9 but sets no error, so I set _lasterror to a DownloadProducts cancellation message and log it, matching how the other failures report.

Tests should pin down several things. First, a successful DownloadAll_BG followed by one against a wrong server keeps the earlier reasons and categories. Second, a category download that fails with -1 still finds an existing category. Third, a server row with an empty product code is passed over by both the per-plant and full product downloads: the per-plant download still returns 0 with two P300 products, and the full download returns 0 with the expected product count instead of throwing. The test should insert that blank row and delete it again in a finally block so other tests are not affected.